When the purchase pay/invoice detail report gets a response with no Infos list, the grid and the Excel export get an empty list, but the stored `_list` field stays null. Any later code that relies on `_list` can then fail or behave unlike the displayed data. `_list` should always hold the same list that is displayed and exported, and the sales version of this report should match.

At present the response handler assigns `response.Infos` to `_list`, then builds a separate local `rows` that falls back to a new empty `PurchasePayInvoiceDetailInfo` list when `_list` is null. The loop that fills Amount and Remarks and sums the payment and invoice totals runs over `rows`. `DataSourceFirst` and `InitCurrentInfoForXls` also get `rows`. When Infos is present, `_list` and `rows` are the same list. When it is null, the grid and export see an empty list while `_list` stays null. So anything else in the view model that reads `_list` probably gets a null-reference error or differs from what is on screen. I still need to check where `_list` is used.

The fix is to apply the null fallback directly when assigning `_list`, drop the local alias, and use `_list` everywhere the alias was used. The alternative is to null-check `_list` at every use, which spreads the problem around. The sales report view model has the same pattern and gets the same change, with its comment updated to mention the empty-list case. A test should feed a response with null Infos and assert that `_list` is a non-null empty list, that it is the same object as `DataSourceFirst`, and that both sums are zero.